When the work passed to z4AsyncStarter.Open throws, the exception is not contained, and the process probably goes down with it. Open should instead return an error result that carries the exception's message and release the running lock, so the caller can report the failure and start a new task.

I still need to check how z4AsyncStarter.Open runs the delegate on its background worker. I suspect the call is not wrapped, so an exception escapes on a worker thread and takes the process down. In that case Open never returns a z4async_EventArgs, and IsAleadyRunning may stay set, which would block any later task. The natural place to fix this is the point where the worker calls the delegate. I would catch the exception there and put it into the result's RV as an error, with ErrorDesc set to the exception message. Then the normal completion path runs, closing the progress form and clearing the lock. I prefer that to asking each caller to wrap its own work, because the starter owns the thread and the lock.

I also need to look at the combination with ManualProcessing1. There the form stays open until CloseProcessForm, and a failed task must not keep the lock indefinitely. The test opens a task with ManualProcessing1, ProgressBar2 and Message_ whose work throws "boom". It should pin down three things: RV.Error is true, ErrorDesc equals "boom", and IsAleadyRunning is false afterwards.